The editor toolbar code in the Draw_my camera class tracks panel and toggle state in counters with cryptic one-letter suffixes: showC, showP, showL and showG. It is hard to tell which panel each counter belongs to. Give them names that say what they track (color, physic, layer, grid) without changing any editor behaviour.

Draw_my is a partial class spread across files. The toggle counters are declared once in the main part, and the grid counter is also used in the grid file. There, grid_scene increments showG. When it reaches 1 it switches the button sprite to grid_on and sets GB.Grid_on to true. When it reaches 2 it switches to grid_off, resets the counter to 0 and clears Grid_on. A later method syncs the counter back to 1 or 0 from GB.Grid_on. The color, physic and layer counters follow the same increment-and-check pattern in color_object, physic_object, the layer handler and CancelSelect.

This is a pure rename. I'll use showColor, showPhysic, showLayer and showGrid, which match the existing showRotate, showScale and showSetting. Because the fields are private to the partial class, every read, write and compare has to change in the same pass, across both files, or the build breaks. A global search for the old names should come back empty afterwards. To check it, I'll click the grid button to turn it on and off and confirm the sprite and Grid_on state behave exactly as before.